The soft-start entry point, StartSoft, currently does nothing when called, so a caller cannot signal that the simulation has started. The ground distance value yer_dist is also never given a starting value during initialisation. Both should be set up properly so startup behaves predictably.

Right now the initialisation routine sets tuning values such as ON_L, ARKA_L and HIZ_FARK, then allocates the four MyWheelData entries and the per-car wheel GameObject arrays sized by CAR_COUNT. It never assigns yer_dist, so that field keeps whatever default it has, probably zero, until something else writes it. I give it 20f right next to the other distance-like constants, so every reset starts from the same known value. StartSoft has an empty body, so calling it has no effect. The simplest fix is for it to set the start_b flag to true. Other code probably reads that flag, and I still need to check where it is read and whether anything clears it again. While I'm here, I shorten Ana.MyWheelData to MyWheelData. Inside the class that resolves to the same nested type, so behaviour does not change.

Both yer_dist and start_b probably need declarations in another part of this partial class, and I need to confirm their types match: float for yer_dist and bool for start_b. A test should check that after initialisation yer_dist equals 20f and the four wheel entries are non-null. It should also check that calling StartSoft leaves start_b true.